The startup code in AppLauncher is hard to follow because its names don't say what things do. The unhandled-exception handler is called MyHandler. The HistoryCleanupTask instance is called RunAgent. HistoryCleanupTask.SendReport does not build a report at all; it only mails a fixed text to the admins, and its parameter is named as1. A few helpers also copy a value into a temporary variable just to return it. I want names that match what the code does, with runtime behaviour unchanged, so the next person can read the launch paths without guessing.

Today AppLauncher declares a local AppDomain as default(AppDomain) and then assigns AppDomain.CurrentDomain to it. It uses that local to attach MyHandler to UnhandledException. The handler only traces the sender and IsTerminating. In the scheduled-task branch it creates a HistoryCleanupTask named RunAgent and calls Execute. On the branch that shows no GUI and returns false, it creates another RunAgent and calls SendReport(args). The doc comment on SendReport says it mails a fixed text built from resource strings and reads or purges no history. GetCallerName and FormatException each build a string into strStack and then return it.

The problem is naming, not logic. SendReport suggests it shares work with the history report in Execute, and it doesn't. So I'm renaming it to SendMail_EvalFinished and its parameter to args. MyHandler becomes HandleUnhandledException, and both RunAgent locals become cleanupTask. I'm subscribing directly on AppDomain.CurrentDomain and returning the expressions directly. I'm choosing renames over restructuring the launch branches, because moving any of that flow would risk changing what runs and in what order.

SendReport is public on an internal sealed class, so any other caller has to be updated along with it. I still need to search the project for other references. MyHandler is private, so only the subscription changes. The same cleanup reaches HistoryCleanupTask's locals: oVersions and oNewVersion become snapshot, and oCompyLogo becomes mailer. The PurgeExpiredHistory summary should also say that it first collects a snapshot with ReadDetails. In CredentialsDialog, textBox5 and button1_Click get meaningful field and handler names. The control's Name string can stay as it is.

Nothing observable should change. The handler must still be attached before the first Trace call. Execute must still run on the scheduled path. The mail method must still receive the same args on the no-GUI path, and that path must still return false. GetCallerName and FormatException must still return identical strings. A build plus a smoke run of the scheduled and interactive launches should confirm this. If tests exist, they should check that FormatException(ex) still equals FormatExceptionWithTrace(ex, string.Empty).